The TObjectAttribute members use several naming styles at once (oa…, eAttribute_…, eObjAtt_…, kObjectAttribute_…, cSCHOBJECTATTRIBUTE_…). Callers should move to a single eObjectAttribute_ scheme with clearer names. That makes attributes easier to find and keeps the explore-objects switches consistent.

This switch in the explore-objects code still uses two old member names. The horizontal-anchor case matches TObjectAttribute.eAttribute_TextHorzAnchor, and the component-kind case matches eAttribute_ComponentType. The attribute set is moving to the eObjectAttribute_ names. The matching names here are eObjectAttribute_TextHorizontalAnchor and eObjectAttribute_SchComponentKind. If this file is not updated with the enum, it probably stops compiling, and it would stand out from the other explore-objects switches that are being moved at the same time. I only change the case labels. The bodies stay as they are: the horizontal anchor still goes to the first kind of object the container implements, sheet name last, and the component kind still maps through the workspace enum ordinal.

The rename has to keep the same underlying attribute values. If a renamed member pointed at a different ordinal, dispatch would go quietly wrong. That is true here and also for the sibling renames, like CrossSheetConnectorKind becoming CrossSheetConnectorStyle and the swap-id members. Anything that still uses the old names, such as other getter and setter switches or saved attribute ids, still needs a search. A test should read and write the text horizontal anchor and the component kind through these paths, and check that the results match what they were before the rename.